The map UI scripts use unclear local names such as texture1, sprite1, path1, o, rt, obj and prefab, even where only one of each exists. These names hide what each value holds and make the code harder to read and review. The names should say what the values are, with no change in behaviour.

In GUI_Map_Event_Item the event banner setup declares texture1, sprite1 and path1. There is no second texture, sprite or path anywhere in that block, so the "1" suffix tells the reader nothing and suggests a counterpart that does not exist. The code builds a path under /import/event_banner/ from Util.ToEventImageName, loads a 600 by 200 texture through Information.Instance.LoadImage and wraps it in a Sprite. If image.sprite2D is already set, it destroys the old texture and sprite before assigning the new sprite.

I am renaming these to texture, sprite and path. I am not touching the logic, the sizes or the destroy order, so behaviour stays exactly the same. I am renaming locals rather than extracting a shared loader with GUI_Map_Event_Full. That file has the same pattern but uses a different folder and size, and it destroys only the sprite, not the texture. Merging the two would change behaviour, so it is a separate decision. The same naming cleanup applies across the other map scripts, for example o becomes stage, item or label, and obj becomes tr. No new test is needed beyond confirming everything compiles and the banners still load.